The direction helpers on PathNode, CheckDir and SetDir, are harder to read than they need to be. Each one copies its argument into a throwaway local (switchnum in one, SwitchNum in the other, with inconsistent casing), and CheckDir starts its result with `new bool()` instead of a plain false. None of this changes behaviour, but it clutters pathfinding code that people read often. It should be cleaned up while keeping exactly what both methods do today: the same eight unit directions map to the same flags, and any other vector gives false or sets nothing.

CheckDir takes a Vector2 and compares it against the eight unit directions in an if/else chain. It returns the matching flag: CR, CL, CU, CD, CUR, CUL, CDR or CDL. SetDir walks the same chain and sets the matching flag to true. Both methods first copy SentDir into a local that is never modified, so the copy only adds a name. The two copies are even spelled differently, switchnum in one method and SwitchNum in the other. CheckDir also starts its result as `new bool()`, which is false but reads oddly.

The cleanup is to compare SentDir directly and to start CurDir as a literal false. I'm keeping the if/else chain instead of turning it into a switch, a lookup table or an indexed array of flags. Either of the last two would restructure the class's fields, and any other code that reads the flags by name would then probably need a look. The existing comments about non-unit vectors still describe the behaviour accurately, so they stay. Because Vector2 is a value type, comparing the parameter directly is exactly equivalent to comparing the copy. The edge case that matters is the fall-through: an unmatched vector must still give false from CheckDir and leave every flag untouched in SetDir. Starting from false keeps that intact.

Nothing outside this file needs to change for this. The nearby cleanups in other files are the same kind of change, for example `new int()` becoming 0 in Pathing, and CheckPoss and ClosestDict being respelled. Pathing calls SentNode.CheckDir with offsets from x and y, and it guards with x or y being nonzero, so the call pattern there stays the same.

A test should cover all eight directions. For each one, SetDir should set only the matching flag, and CheckDir should then report true for that direction and false for the others. It should also confirm that a zero vector, or a non-unit vector such as (2, 0), returns false and sets no flag.